The scene the test host builds has effect objects, lobby "Occupied" markers and the 100 win lines as bare objects with no readable text. Tests and anyone watching the host can't tell which effect is playing, whether a seat is taken, or which line is lit. Each of these should carry a visible label: the effect's name, "有人" for occupied seats, and "Line N" for each line. Lines still start hidden.

Right now `Effect` builds an asset with only an Image and an Animator. Each lobby slot's "Occupied" object is an empty `Make`. The 100 win lines are empty objects made and hidden in the same loop. None of them has any text. So when the stripper tests wait for a bonus prize or the jackpot box, nothing on screen names what is showing. I'll put a child `Text` under each effect, named "Text" and holding the effect name. I'll put the same under "Occupied" with "有人". Each line becomes a `Text` object itself, reading "Line " plus its number.

`Add<Text>` probably returns the component rather than the GameObject, so I can't call `SetActive(false)` inline the way the old loop did. Instead I'll run a second pass over `lines.transform` that deactivates every child. That keeps the lines hidden from the start, so code that finds them by the "Lines" tag and turns them on sees the same starting state. I still need to check that nothing looks up "Line" + l expecting a component other than Text. A test should check that the lines start inactive and that effect labels match their names.